Macros that importers and the version 3 glossary conversion write with an insert mode of PASTE (insert through the clipboard) are not understood by the macro execution code. The parameter is ignored and the phrase goes in the normal way. Macros marked for clipboard pasting should actually paste.

The macro class already declares named parameter keys such as "select", "hint" and "short". It has no key for the insert mode, and no value meaning "paste via clipboard". Importers and the version 3 glossary conversion write that parameter, so execution probably cannot tell such a macro apart from an ordinary insert. I don't want a literal string that could drift from what the converter emits. So I'll point the new key at Converters.XmlGlossary.MacroParameterNames.InsertMode, keeping one source of truth, and add a "PASTE" value constant next to it.

I still need to check how parameter lookup compares keys and values. If matching is case-sensitive, "paste" in imported data might not match. The code that runs the macro has to branch on this mode and insert through the clipboard, ideally restoring what was on it before. A test should build a macro with mode=PASTE and confirm the clipboard path is taken, and confirm a macro without the parameter behaves as before.